The login page and the other pages each embed their own database connection string inline, and the login's copy is not even written the same as the others'. Server or credential changes mean editing every page. All pages should use one shared connection setting.

Right now the login handler builds a SqlDataAdapter around a literal connection string with catalog TurboSabre. It runs a parameterised query on Maestro_Seguridad.dbo.Maestro_Usuarios using the cédula and the clave, filtered on bit_status = 1. The same kind of literal appears in the solicitud pages, ctr_modalinf and ReservaHoteles. The login's data source is spelled differently from the one the other pages use. That is the real problem: the setting is scattered, and the copies have already started to drift.

I'll pass constantes._str_Conexion to the adapter. The query, the @cedula and @clave parameters and the fill logic stay as they are. The others files are switching to that same name, so one value serves everything. I still need to check that it holds the right value. The login query uses a three-part name, so the shared setting must reach the server that holds Maestro_Seguridad, with rights on it, even though its catalog is TurboSabre. To test, an active user should still log in, and an inactive user or a wrong clave should still be rejected.